The death camera sequence in CameraAnimations is hard to follow. Its action pieces have opaque names: `a`, `b1`, and `b2d5`. Someone reading the final Sequence cannot tell which step is the approach, which is the one-unit move back, and which shows the swipe HUD without tracing each variable back to where it was built. Rename these locals so the sequence reads as a description of what happens. Behaviour, step order and timing must stay exactly as they are. This is part of a wider cleanup of cryptic local names across the UI and animation scripts.

The method builds several actions and then chains them in one Sequence. `a` is a Simultaneity of MoveInterval, UpdateInterval and TimeScaleInterval, which moves the camera in while blending TimeScale.scale from startTimeScale toward destTimeScale. `b1` is a Simultaneity of MoveToBackOneInterval and UpdateToBackOneInterval, which pushes the camera back one unit over time1 while it keeps looking at the pelvis. `b2d5` is a Call that runs UIManager.Instance.ShowSwipeHUDControls. Other names in the same method are already descriptive, such as setTimeScaleAction, dieInterval and restoreTimeScaleInterval. So the fix is only to give these three the same kind of name: approachInterval, moveBackOneInterval and showSwipeHudAction.

I am keeping this a pure rename. I could restructure the Sequence or build it inline, but that would put the ordering at risk. The existing comment says OnExit must restore the cameras before the time-scale ramp, and that bullet-time is cleared only at the end. The arguments to Sequence must stay in the same order, with showSwipeHudAction still between backToStartInterval and backToStartInterval4.

These are locals, so nothing outside the method refers to them. The only other use to update is the Sequence constructor call. No test should see any difference. A check only needs to confirm that the build passes and that the death camera still approaches, backs off, slows time, shows the swipe HUD and restores the time scale as before. The same renaming style goes into the sibling files that are being cleaned up alongside this one.